Several local variables in this file have confusing names that make the code harder to follow. The store used for installing the root certificate carries an unexplained "ff_" prefix. In the Equinox and Moneris branches of the request parsing, the variables holding the incoming "Parameters" value are called things like "gothead" and "ActsString", which say nothing about what they contain. Please rename these locals so each one describes what it holds: the local machine certificate store and the request parameters. Behaviour must stay exactly the same. This is a readability cleanup only.

The certificate install code declares an X509Store named ff_localMachineStore. Depending on whether CertStore equals "AuthRoot", it points that store at the AuthRoot or the Root store under LocalMachine. It then opens the store ReadWrite, adds rootCert, and closes it. The "ff_" prefix is unclear and tells the reader nothing, since the variable is simply the local machine store. Further down, the EquinoxSerial/EquinoxSocket case reads JsonBody["Parameters"] into a JToken called gothead and its string form into EquinoxActsString. It parses that string into inPar.JSONparameter, then takes the "header" and "data" children of gothead for EquinoxSocket_Header and EquinoxSocket_body. The Moneris case does the same kind of thing with ActsString: it parses that string for SetConfig/GetConfig and otherwise logs it and deserializes it into a Commander.

None of this is broken. The names just mislead. "gothead" suggests a header, yet the token is the whole Parameters object, and the header is only one child of it. "Acts" does not match "Parameters" either. I rename them to localMachineStore, paraToken, EquinoxParaString and ParaString. Each new name says what the variable holds, and the Equinox and Moneris strings now follow one naming pattern.

I keep the change to a pure rename on purpose. Other cleanups tempt me: the two Parameters-reading blocks could be merged into one, and the null-dereference risk of indexing paraToken when the first try block fails could be tightened. But mixing behaviour changes into a rename makes the change harder to review. So the control flow, the try/catch blocks, the log messages and the casts all stay as they are. Even the existing behaviour stays, including what happens when "Parameters" is missing and paraToken is still null when "header" is looked up.

These are method locals, so nothing outside their methods refers to them. Every use sits inside the same method bodies, so the rename reaches no other file. I still need to check three things. Each old name must be replaced at every use. The new names must not clash with other locals in the same switch scope, since C# switch sections share one declaration space. And no reflection or string-based lookup may use these names, which is very unlikely for locals. ParaString and EquinoxParaString are different names, so the shared scope raises no new conflict.

Tests should show that behaviour is unchanged. An Equinox request with Parameters holding header and data should still fill JSONparameter, EquinoxSocket_Header and EquinoxSocket_body. The indicator should still be read from the top level. A Moneris SetConfig request should still give a JObject, and other commands should still deserialize into a Commander. For certificate install, both the AuthRoot and the Root paths should still add the certificate to the chosen LocalMachine store. A clean compile is the main check that no reference was missed.